The Blazor test classes carry comments like "// Job 18" and "// Job 20: refusals …" above their test methods. These point to an internal work-tracking scheme that means nothing to someone reading the tests. Remove those references and keep only what actually describes the tests.

In FormTests, the test methods have bare tags above them: "// Job 18" on ValidationSummaryListsErrorsAndTakesFocusOnlyWhenInvalid and "// Job 20" on FileUploadKeepsCountAndSizeLimitsAndCancels. The refusal test, FileUploadRefusesBadLimitsAndIgnoresDisabledSelection, is marked "// Job 20: refusals (bad limits, a disabled upload)". TextFieldTests follows the same pattern with "Job 12". The job numbers are planning labels. The method names already say what each test covers, so the bare tags add nothing and will go stale.

I delete the bare tags outright. I don't delete the refusal comments; I rewrite them as "// Refusals (bad limits, a disabled upload)" because the parenthetical lists the refused cases at a glance, and that is still useful. This is a comment-only cleanup, so no test behaviour or assertion changes and nothing new needs testing. The remaining test classes probably use the same convention, so I still need to check them and clean them the same way for consistency.